The levels are about to grow into long paths that the camera pans along, but two pieces of the combat scene don't hold up. The camera that draws the shortcuts and health bars sits alone far above the world, so it probably stops matching what the player sees once the view moves. The archer troop is also only a placeholder. It has no bow and fires no arrows, it only goes after the enemy it is sent against, and its death is handled apart from the warriors'. The archer should be a real ranged fighter that shoots enemies in its range, and the overlay should follow the player's view.

Right now the scene setup looks up a root object named "Camera2DWorld" with RootNamed. The Combat hook creates that object as a standalone orthographic camera at (0, 2000, 0) whose culling mask starts at zero. The setup then adds the ShortcutLayer bit, sets depth 0.5 and attaches a UICamera. That camera never moves. The levels are being stretched along paths dozens of units long, and rangeCamera is being widened so the scene camera can roam. A fixed overhead orthographic camera probably won't line up the shortcuts with the world the player is looking at.

For the camera, I'll build it in the setup itself instead of in Combat. It becomes a child of sceneCamera at a zero offset, named and tagged "Camera2DWorld", so it inherits the scene camera's transform. I'm setting its cullingMask to exactly 1 << ShortcutLayer rather than OR-ing the bit into whatever was there, so it draws only the shortcuts. Depth 0.5 and the UICamera stay as they are. I'm keeping the name and tag because the health bars probably still look the camera up that way, and that needs a check. Once this is in place, Combat must stop creating its own Camera2DWorld, or there would be two. Combat keeps the tower's health bar.

The archer from MakeArcher is a RangedTroop carrying a plain Weapon with a 20-damage entry. It has an "AI" child holding ConditionCheckEnemyInRange and ConditionToDead, and nothing triggers an attack. EconomyPrefabs then handles its death separately: it turns off destroyOnDeath and adds a kinematic Rigidbody plus ActionTriggererOnDeath wired to ActionDestroyTroop. The old comment explains that the warriors get this through TroopAI. So the archer is really a stub that copies the warriors' death by hand.

I'll give the archer a "Bow" child one unit along z and put a RangedParabolicWeapon on it. It fires the arrow prefab from the bow's transform for the BadBoys army, with range and mRange 8, velocity 12 and rate 1.5. Its damage entry moves onto the bow. Fighter(troop, 8) builds the same attacker and attack-range detector that other fighters use, and the bow's weaponCollider points at that detector's collider, so the range the bow uses matches what the detector sees. I could keep a hand-made "AI" object, but the attacker already owns an ActionTriggerer child. So I hang the in-range condition, the dead-target condition and a new ActionForceSetAttackerTarget on that child. I join the in-range condition to the force-target action with Trigger, so the ordered enemy is taken as the target once it comes in range. The bespoke death block goes away, and EconomyPrefabs calls TroopAI(troopArcher) right after MakeArcher. That gives the archer the warriors' death and AI from one place, assuming TroopAI doesn't clash with the components Fighter already added. I still need to confirm that.

There are some edge cases to check. The ordered target may die before it is reached, which ConditionToDead should cover. The detector's collider has to exist by the time weaponCollider is assigned, since Fighter runs first. The archer prefab must still come out disabled and pass through the shared Selectable and SteeringCohesion loop unchanged.

For tests, the archer bought from the pit barrack should spawn arrows at a BadBoys enemy within 8 units and damage it. It should not fire at targets farther away, and it should be destroyed through the TroopAI death path, just like a warrior. For the camera, the check is that exactly one Camera2DWorld exists and that it is parented to the scene camera and culls only ShortcutLayer. Shortcut taps should still land while the view is panned away from the origin.